Reading extended column metadata for a table gives wrong results or fails outright. Primary-key detection is not tied to the column being examined. The index flag compares index columns against the database name, so it never matches. The second query, which looks for columns backed by an `Index_<column>` index, refers to something that is not a usable column. Reading the identity, nullable and default-value flags can also throw, because their values are not always the text "True" or "False". I need each column's primary-key, index, identity, nullability and default flags to come back correctly for any table.

Both metadata queries select from INFORMATION_SCHEMA.COLUMNS aliased as C and compute per-column flags with correlated subqueries. The primary-key subquery joins TABLE_CONSTRAINTS, CONSTRAINT_COLUMN_USAGE and a second copy of COLUMNS called C1. Its join condition is C.COLUMN_NAME = CU.COLUMN_NAME, which never references C1. So C1 is effectively cross-joined in, and the only link to a real table is the column name. A same-named column in another table's primary key can therefore mark this column as a key. The correct join matches C1 to CU on catalog, schema, table and column name, so the constraint row and the column row describe the same physical column. The outer filters on C then decide which column is being asked about. I apply the same join in both queries, because both contain the identical subquery.

The IndexKey subquery is worse. It filters on c1.Name equal to strDatabaseNameLiteral, which compares an index column name with the database name. That almost never matches, so the ISNULL-style fallback of 0 wins nearly every time. It should correlate on the outer column, c1.Name = C.COLUMN_NAME. Once it is correlated, a column that sits in more than one index can return several rows, and a scalar subquery must return one. Grouping by c1.Name collapses those rows into a single one per column. This probably depends on the subquery's select expression being aggregate-compatible, which I still need to check in the part of the select I am not changing. A guard like TOP 1 would be another option, but grouping keeps the result deterministic.

The second query filters with concat('Index_', COLUMN_NAME) = IndexName. IndexName is not a column of INFORMATION_SCHEMA.COLUMNS, and a select-list alias cannot be used in WHERE, so the filter cannot work. What I want is to keep columns for which an index named Index_<column> exists on this table. I do that by checking membership in sys.indexes names, restricted to object_id = OBJECT_ID of the quoted schema and table. QUOTENAME matters here because schema or table names can contain spaces or brackets. I also qualify C.COLUMN_NAME explicitly, as the other filters on C do. The commented-out UNION block stays as it is.

On the C# side, the existing comment explains that IsPrimaryKey is a bit, so ToString yields "True" or "False" and bool.Parse accepts it. IsIdentity, IsNullable and HasDefaultValue probably come back as integers from the query (something like COLUMNPROPERTY or a CASE yielding 1/0). That makes ToString produce "1" or "0", which bool.Parse rejects. Convert.ToBoolean on the raw object handles both bit and integer values. I leave IsPrimaryKey on bool.Parse because it already works. The DBNull guards stay, so null values still leave the defaults untouched, and the DefaultValue logic that depends on HasDefaultValue is unaffected.

Edge cases to keep in mind: a composite primary key should mark each of its columns. A column in no index must still yield 0 rather than NULL. A table in a non-default schema must resolve through OBJECT_ID with quoting. Two tables in different schemas sharing a column name must not contaminate each other. The queries still build their literals by string concatenation with strSchemaName and strTableName; I am not reworking that here.

Tests should run against a database with two tables sharing a column name, only one of which has it as a primary key, and check that only that table reports IsPrimaryKey. They should cover a column in two indexes, checking that the query returns one row and a nonzero IndexKey. They should cover a table with an Index_<column> index in a non-dbo schema, checking that the second query returns that column. Finally, they should cover identity, nullable and defaulted columns, checking the flags parse without exceptions and match the schema.